The Amazon connector, and the data-exchange code around it, still declares and references types under the old SyneDor / JaltaLor naming. The rest of the product is moving to the ACCTivateApp.ACCTivate namespaces, and callers will look for the connector, its session, template, log, state and exception types there. While the old names remain, this code will not build against the renamed assemblies, and callers cannot find the connector. Move the connector over to the ACCTivate naming and keep its behaviour the same: downloads, feed uploads, throttling retries and cancellation.

Right now the connector imports SyneDor.JaltaLor.DataExchange and declares itself in that namespace. Its fields are typed JaltaLor.Session, JaltaLor.ShoppingCartTemplate and JaltaLor.DataExchange.Log. The constructor takes a JaltaLor.DataExchange.ConnectorState. Helper calls go through JaltaLor.Common: CBoolean for the DownloadItemsForPendingOrders option, CLng2 for shipment quantities, and GetJaltaLorVersion for the version string handed to the Orders and Feeds clients. Each retry loop throws JaltaLorCancelException when m_Cancel is set. All of these are names the project is renaming to the ACCTivate equivalents.

The cause is simple. The shared types this file depends on are being renamed across the project. The sibling connector moves from SyneDor.JaltaLor.DataExchange to ACCTivateApp.ACCTivate.DataExchange, and its interfaces import becomes ACCTivateAppInterfaces. The template class now takes Acctivate.Automation.Session. The document classes throw ACCTivateException and ACCTivateWarningException. Once those move, every qualified JaltaLor reference here stops resolving, so this file has to follow in the same change.

I am doing this as a straight rename rather than adding aliases or type forwarders that keep the old names alive. Keeping both names would leave two spellings for the same types and would hide places I missed. A clean rename makes any leftover reference a compile error, which is what I want. I keep the partial qualifications the file already uses, such as ACCTivate.Common.CLng2 and ACCTivate.DataExchange.Log, rather than flattening them to bare names. That way the edit stays mechanical and easy to review, and it avoids clashes with unqualified names in other imported namespaces like MarketplaceWebService.

The "JaltaLor!" literal passed as the application name to MarketplaceWebServiceOrdersClient and MarketplaceWebServiceClient is a string sent to the service, not a type reference. I leave it unchanged, as the sibling connector does. Whether it should change is a separate question, probably tied to how the application is registered with the service, so I don't fold it into a namespace move. The version argument does change, because GetJaltaLorVersion is being renamed to GetACCTivateVersion. That call still produces the product version through ToString, so the value sent should stay the same if the renamed function behaves as before.

Beyond this file, every file that imports or declares SyneDor.JaltaLor or SyneDor.SyneDorInterfaces needs the same treatment, and I should search the whole project for leftover JaltaLor and SyneDor references. VB is case-insensitive, so the mixed casing Jaltalor versus JaltaLor won't break compilation, but a search has to catch both. I also need to check anything that resolves types by name at runtime, such as reflection, configuration, or stored template settings that might hold a fully qualified class name for the connector. Those would not fail at compile time.

For testing, the first check is that the solution builds with no JaltaLor type references left. Beyond that, a test should confirm that the connector can be constructed from a ConnectorState in the new namespace. It should also confirm that setting Cancel during a download still surfaces as ACCTivateCancelException, so callers that catch the renamed exception keep stopping cleanly. Another test should pin the shipment quantity rule: a value that can't be converted is still written as 0. Finally, the DownloadItemsForPendingOrders option should still default to False when it is missing.